Building a menu button that triggers a special utility currently takes two steps: create the entry with the special-utility type, then set its utility separately. This is repeated in the profile play panel and in the end-message panel, and it is easy to set the type and forget the utility. These buttons should be declared in one step.

Today the "pax demo" button on the play panel is built by calling SlateEntry with SlateUiButton.Type.RegularSpecialUtility, and then buttonSpecialUtility is assigned PaxLevelSelect on the next line. The "play again" button on the end-message canvas has the same two-line shape. The type and the utility belong together: a RegularSpecialUtility button with no utility set makes no sense. Keeping them apart invites a half-configured button. So I'm adding a SlateUtility helper that takes the label and the SpecialUtility, builds the entry with the right type, sets the utility, and returns the NewButton. Both call sites then become one line.

The helper probably sits next to SlateEntry in the partial Scenes class. The rest of both call sites stays as it is: the panels are still built with SlatePanel and the same buttons, and the canvas is still attached. A check should confirm that both resulting buttons still have Type.RegularSpecialUtility and PaxLevelSelect. It is also worth searching for any other SlateEntry calls that pass RegularSpecialUtility.